The level editor's Save As and Load buttons do nothing. Save As always returns false, and the Load button is ignored. Designers need to pick a file name to save a level under and to open an existing level file, so edited levels can be kept and reworked.

Right now SaveAs() just returns false, and OnLoadButtonClicked() has an empty body. The editor already has Save() taking a file name and a Load(path) method, plus levelDataDirectoryPath, fileNameWithoutExt and fileExt. What is missing is a way to ask the user for a file. Unity's EditorUtility.SaveFilePanel and OpenFilePanel can do that, rooted at Application.dataPath plus levelDataDirectoryPath and filtered by fileExt. A cancelled panel returns an empty string. In that case SaveAs returns false and Load is skipped.

For saving, I keep only the chosen name without its extension, add "." + fileExt, and pass it to the existing Save(name). That way the extension is always right and the file goes through the normal save path. The catch is that a folder chosen outside the level directory is probably dropped, and that still needs a look. The shared static Save<T> is currently empty, so it has to create the directory and write the serialized JSON there. A test should check that a cancelled dialog is a no-op and that the file name and extension are built correctly.